In the DDPO related-party validators, a missing related-person or supplier name and an invalid country code are currently reported only as ordinary errors or "to finish" issues. They should be raised as critical problems, so that a form with such rows is treated as unacceptable rather than merely flagged.

In this V005 validator, a row with a null SupplierName gets a property error at ErrorType.Error. So does a CountryCode that Registers.IsCountryCodeValid rejects for the form's version number and application type. The same two checks exist across the V005, V006, V007 and V008 validators. Most use Error, and V007 uses ToFinish. Nothing makes these two failures more serious than other row issues, yet a related party with no name or a wrong country code makes the row meaningless.

I'll raise both to ErrorType.Critical and keep the messages and property names as they are. The other checks nearby, such as the TaxNo null check and the duplicate counting, keep their current severity. I'll change every version's validators together so the rule is consistent. Tests should pin down that a null name and an invalid country code each yield a Critical error on the right property. I still need to check how Critical is handled downstream, probably by blocking submission.